The custom paint routine that draws the four caption labels passes its graphics object to the text renderer through an explicit cast to IDeviceContext. The cast does nothing, because the graphics object already satisfies that parameter, but it makes eight nearly identical draw calls harder to read and draws analyzer warnings about redundant casts. A similar redundant cast to Decimal appears where the auto-lock minutes are loaded from the registry. I want these casts gone so the code reads cleanly and the warnings stop, with no change to what is drawn or stored.

The paint handler draws four captions in each of two branches, the normal layout and the enlarged layout. Every call goes to TextRenderer.DrawText with e.Graphics cast to IDeviceContext, then the label value, this.label1.Font, a computed Rectangle, this.label1.ForeColor and the shared fermat flags. The rectangles carry the real layout logic: a fixed 14-pixel left shift, separator and text offsets (scaled by 1.25 in the enlarged branch), a Y shift of 45 or 50, and widths of 173 or 100 plus the per-label size.

The cast itself is the only thing to remove. Graphics implements IDeviceContext, so the conversion is implicit, and DrawText's first parameter already expects IDeviceContext. With or without the cast the compiler binds to the same overload with the same argument, so runtime behavior cannot differ. The cast probably came from code written to be very explicit about overloads, and it now only adds noise and triggers the redundant-cast diagnostic.

I'm leaving the rest alone on purpose. Eight repeated calls invite a helper that takes a value and a rectangle, and the two branches could share one loop over positions and offsets. But that would mix a pure cleanup with a restructuring of layout code whose numbers are hand-tuned and documented in the comments, and reviewers would then have to check every offset again. The goal here is the smallest edit that clearly changes nothing. The variable name fermat is odd, but renaming it is outside this scope. So the rectangles, the font and color arguments, the flag set and the branch structure stay exactly as they are.

The only edge case to confirm is overload resolution. If any DrawText overload took Graphics directly, dropping the cast could change which one is chosen. TextRenderer's overloads take IDeviceContext as the first parameter, and the remaining argument types pin the choice to the overload with text, font, rectangle, color and flags, so the same method is called. Nothing about null graphics or DPI changes, because the expression passed is identical.

The same cleanup fits another file, where the auto-lock minutes from the registry are assigned to AutoLockTime.Value through a cast to Decimal on the result of Convert.ToInt32. An int converts implicitly to decimal, so the cast is redundant there too, and removing it leaves the stored value unchanged, including the fallback to "1" when the setting is missing. It makes sense to handle both in one pass, since they are the same kind of warning. Elsewhere in the project there are probably more casts like these, and they still need a look, but I'll limit this pass to these spots.

Testing is mostly a build check: the project must compile with no new warnings and no ambiguity errors at the DrawText calls. For behavior, a screenshot comparison of the caption area in both the normal and enlarged layouts should match pixel for pixel, and the numeric control should still show the minute count read from the registry, including the default of 1. A unit test of the paint path adds little over the compiler's guarantee, but a visual regression snapshot, if one exists, is the right thing to confirm.